When the app starts headless, the video ad service is never started. Tests and headless runs therefore cannot reach any ad offer. The headless start should start the ad service on the configured device blacklist and ask for a first offer, the same as the normal app start does.

StartHeadlessApp sets the time ticker's start time and dispatches refreshFromConfig. It then mediates the view and sends "!Init" to the managed views. It never touches the video ad service. The ad tests probably boot through this path, since they call Game.Start(), so ad state and rewards through IVideoAdsService would go nowhere. InitApp is also gaining an Init on settings.videoAdsDeviceBlacklist followed by a Refresh. I want the headless path to match it rather than have tests start the service on their own.

I inject IVideoAdsService and ISettings. I make the two calls after refreshFromConfig, because the blacklist should be read from the freshly applied config. They go before mediateView so that views see a live service. A test should pin that a fresh start with no ad available reports OffersUnavailable. It should also pin that setting an ad available and then calling Refresh reports OffersAvailable.